The scan code in the form and the startup check in Main are cluttered with temporary variables that are used once and then dropped: file lists, a per-project file array, a FileInfo, and an argument count. Inline them so the scanning and argument-handling logic reads more directly, with no change in behaviour.

In the form's scan handling, several values go into a local and are assigned on the next line. When allcsfiles is checked, GetAllCSharpFiles goes into filename and then into sc.Filelist. In the multi-project loop, GetFilesForProject goes into filenamenew before filearr[k]. For a single file, a FileInfo exists only so its DirectoryName can go into sc.Location. Main likewise stores args.Count() in numberofargs just to compare it with zero. None of these locals is read anywhere else, so I assign each call's result directly.

This must stay a pure refactor. Each call is still evaluated once, in the same order, with the same argument, so ScanProject and ScanMultipleProjects get the same inputs, and the single-file location is still the containing folder. The comment explaining that stays. I leave args.Count() as is rather than switching to Length, to keep this edit mechanical. Existing tests over single-file, all-C#-files, multi-project and no-argument startup paths should pass unchanged.